The "Own 5 cards" achievement (ID 2) fires too early. Card shard stacks are counted as cards, so four cards plus two shard stacks complete it. It should complete only once the player truly owns five cards, here when the Knight arrives.

In this card test the player holds four cards and two shard stacks, labelled "× 22" and "× 3". Later, merging fragments yields a Knight through NewCard_Dlg. The ownership count behind achievement 2 probably counts every card-bag entry, shards included, so On_SendCompleteAchievement AchievementID: 2 goes out before the merge dialog is ever brought in. The server-side count probably needs to skip shard entries and look only at real cards. That code still needs a look, whether it filters on a bag or type field or on the ID prefix.

The test should fix the order: the achievement log line must come after "Bring In: MergeFragmentCard_Dlg". Comparing IndexOf positions does this. It also fails if the achievement never appears, because a missing line gives -1. The existing shard-split and FindFragmentCard assertions must keep passing, so shards still behave as before everywhere else.